The input checks for IP port, autobus number, autobus address and central unit reject text that is not a number with a FormatException and a localized message. A number too large for the parse, however, escapes as a raw OverflowException. Callers that only catch FormatException then miss it, and the user gets no localized message. Out-of-range numbers should be reported the same way as any other invalid input.

Each of these check methods parses its string inside a try block. The catch blocks I can see, including a FormatException catch in CheckAutobusNr and CheckCentralUnit, rethrow a FormatException with the matching resource string: "InvalidIpPort", "InvalidAutobusNr", "InvalidAutobusAddr" or "InvalidCentrale". The parse probably throws OverflowException when the digits exceed the target type, and no catch handles that. So a long digit string goes past the localized wrapping and out to callers that expect only FormatException.

I'll add an OverflowException catch in all four methods. It rethrows the same FormatException with the same resource key and keeps the original exception as the inner exception. I'd rather not catch Exception broadly, because that would hide unrelated faults. Switching to TryParse would rework each method more than this fix needs. Any range checks inside the try blocks probably stay as they are, but I still need to look at them. Tests should feed each method a number far beyond its type's range. They should assert a FormatException with the localized message and an OverflowException as the inner exception, and confirm that valid input still parses.